When a menu screen is open while flying the helicopter, the whole control block stops running. Lift is no longer applied, so the helicopter falls. Opening a screen should only block steering input. Engine lift should keep working, so the helicopter holds or gains altitude while the player uses the menu.

Right now HelicopterController.FixedUpdate gates everything on IngameInterface.instance.curScreen == -1. That includes the upward EngineForce acceleration and the yaw sync to CameraReference. Pressing Tab opens a screen, and the existing test then holds LeftControl to raise EngineForce. The engine value changes, but no lift is applied. The fix is to drop the screen check from the outer condition and apply it only to the push/MovementForce AddForce. I am not gating the individual key reads one by one; with the check on the single AddForce, the WASD keys are read but have no effect. Rotation still follows the camera reference, which matches the test's heading assertions.

The test should pin this down. After Tab plus LeftControl and D for a second, y must rise above the recorded flying position. x and z must stay equal within one decimal, which proves D produced no lateral push. Heading must stay unchanged.